Several methods in the SOAP module and related web-service code store a result in a throwaway local variable only to return or append it on the next line. This adds noise. Simplify these spots so that behaviour stays identical and the intent reads directly.

In the SOAP module, the invoke path calls RetrieveMethod, runs method.Invoke into retResult and returns it. GetWSDL builds a WSDLGenerator, puts wd.PrepareData() into result and returns that. Neither local is used again. Related classes do the same thing, with names like toto, usename and value holding a Substring before returning it, or sb2 and az holding GetChartsArea output before passing it to html.Append. I want to return, or append, the expression directly. Other cleanups would reach further, such as merging the duplicated attribute-parsing helpers, and I keep those out of this purely cosmetic pass.

Evaluation order and side effects stay the same, since each local was assigned once and read once right away. The comment about a null method making the Invoke line throw still applies to the single return line, so I keep it. Exceptions from Invoke or PrepareData still propagate unchanged. Existing tests for SOAP dispatch and WSDL output should pass as they are, and no new test is needed beyond confirming that those outputs are unchanged.